White text and white fills are specified across the UI as bare -1 or unchecked 0xFFFFFFFF literals. The two forms mean the same colour, but that is hard to see at a glance. Every such use should refer to one named white colour, so intent is clear and the colour is defined in one place.

In this file, the favourite-change confirmation builds a TextView, tvChangeFavorite, and a 2-pixel-high divider View, categoryDivider. Both get their colour from the literal -1: setFgColor(-1) for the text and setBgColor(-1) for the divider. As an int, -1 is 0xFFFFFFFF, which is opaque white in ARGB. The same value appears elsewhere in the project as -1 and sometimes as unchecked((int)0xffffffff). These are setFgColor and setBgColor calls on views, and g.setColor calls for the player's progress text and for the painted message.

I'll point all of them at one App.WHITE constant and define it with that same bit pattern, so nothing drawn changes. I prefer this to a local constant in each file, because App already holds shared values like fontDefaultNormal and the margins. Any remaining -1 colour literals in the project still need a look, so that none are missed. A test should check that App.WHITE equals -1 (0xFFFFFFFF) and that the rendered colours are unchanged.